The list of cached pages for Opus chips is wrong. It names pages 0x24–0x29 and misses 0x30–0x33, 0x3F and 0x4F. It should match the pages the chip's data cache really holds, in the order they are flushed, so cached register values line up with the hardware.

The cachedPages array in OpusChipSpec lists 14 pages of 256. The comment says these are the pages whose registers the table caches, meaning the read-write and trim ones, and it runs 0, 1, 2, 0x20 through 0x29, then 0x2F. That guess from register access type does not match the chip's data cache. The cache holds 0, 1, 2, 0x20–0x23, 0x2F, 0x30–0x33, 0x3F and 0x4F. Position in this array probably maps a page to its slot in the cache, so a wrong entry or wrong order sends reads to the wrong slot, not just to a missing page.

I'm keeping the count at 14 and replacing the contents. I'm ordering the array the way Chip.flushRegisterCache clears the pages, because that order defines the cache layout, and I'm rewriting the comment to point there. I still need to check that nothing relies on pages 0x24–0x29 being cached. A test should assert the exact sequence against the flush order and check that a register on page 0x30 resolves to the cache.